If anything in the sync timer callback throws, whether in a dashboard pass or in the scene timer work, the syncing lock is never released and the exception escapes the timer callback, which can take down the process. Syncing should survive such failures: log the error, always release the lock, and keep the process running.

The callback takes s_syncingLockObject and then runs a do/while loop that drains self._syncQueue. After the loop it calls SceneSyncing.SyncTimerCallbackAsync synchronously, and only then calls Monitor.Exit. The existing comment even admits that if the scene work throws, the lock is not released. In that case every later tick probably finds the lock held and returns early, so syncing silently stops for good. An exception leaving a timer callback is also likely to end the process.

I'll wrap everything from the loop through the scene call in try/catch/finally. The catch logs through self._logger.Error with a plain message, and the finally calls Monitor.Exit. Catching alone isn't enough, because the lock has to be released on every path. I keep the scene work inside the protected region so it still never overlaps a dashboard pass, and I update the comment to say the lock is now released even on failure. A test should make the dashboard pass and the scene callback each throw in turn, then check that the error is logged, that the next tick can take the lock, and that no exception escapes.